The settings that used to be reached through Zendavio.Phobo.Config.ApplicationConfig now live directly on Zendavio.Phobo.Config, and the rest of the project is being moved over to that. This utilities file still uses the old fully qualified path in every place it reads or writes a setting, so it no longer compiles. It needs to point at the new location and keep its behaviour: the published-books and order URLs, the updater and packages paths, database and first-run data locations, the image-copy warning flags, and the last-used email lookup.

Today every setting access in this file is spelled out in full as Zendavio.Phobo.Config.ApplicationConfig followed by a member. The members used are Central_PublishedBooksUrl, PackagesFileName, UpdaterPath, UserDatabaseFileName, CentralConfigDirectory, DontShowImageCopyWarning and DontShowImageCopyWarningRemovable (read and written), UpdateConfiguration, Central.OrderUrl, and Local.WebCredentials.Email. They feed the online URL formatting, reading the packages file before the update check, building the updater.exe start info, the missing-database check in OpenDatabase, locating basedata.zip and designdata.zip for first-time init, FinishUpgrade's package paths, ShowCopiedInfo, the order URL, and the last-used email in the exception report form.

The configuration type is now the static class Config directly in the Zendavio.Phobo namespace. It carries the defaults and helpers, such as the image-copy warning default constants, StoreWebCredentials and a Central_PublishedBooksUrl property. The path with ApplicationConfig in the middle no longer resolves, so each of these call sites breaks at compile time. frmMain handles the move with an alias, so its unqualified ApplicationConfig references keep working.

I could add the same alias here. But this file never uses short names. It writes every type out in full, including System.String and System.IO.Path. An alias named ApplicationConfig would not help a path that starts at Zendavio.Phobo.Config, because the compiler would still look for an ApplicationConfig member inside Config. A nested forwarding class with that name would make the old path compile, but it would duplicate every setting and keep two ways to reach the same value. So the right fix is to drop the ApplicationConfig segment and keep the file's fully qualified style. Every member name stays exactly as it is.

Behaviour should not change at all. The one place that writes is ShowCopiedInfo. It sets DontShowImageCopyWarning or DontShowImageCopyWarningRemovable to true and then calls UpdateConfiguration. I need to confirm those two properties have public static setters on Config, not only getters that fall back to the default constants, and that UpdateConfiguration is public there. Central and Local must also be public static, and I have to keep the null checks on Local and Local.WebCredentials before reading Email. The order URL still formats Central.OrderUrl with the domain as {0} and the ticket as {1}, and the published-books pattern still takes either GUID as {0}. The updater argument string, with its process id and two quoted paths, stays as it is.

This file is only one of many callers. Other files in the project are also being moved into the Zendavio.Phobo namespace, so I will search the whole solution for "Config.ApplicationConfig" and for bare ApplicationConfig references. Each one needs the same rewrite or an alias, depending on that file's style. The option pages that now work through an OptionContext probably read these same flags, so they need a look too.

For verification, the main check is that the project builds with no remaining references to the old path. Beyond that, a test should show that ShowCopiedInfo with IsCopied, with the warning not yet suppressed and the message box's check box ticked, sets the flag and persists it, so it reads back as true after the configuration is reloaded. The same should hold for IsCopiedRemovable. OpenDatabase should still throw the missing-database message naming the path from UserDatabaseFileName. The updater start info should still point at updater.exe under UpdaterPath, with PackagesFileName as the quoted last argument.